When an analysed model is exported, its load-case combinations are lost. The Excel workbook has no sheet listing them, and a model sent through Speckle or read back from file does not carry its combinations. Results for a combination are therefore unavailable downstream, and they cannot be checked. The workbook should list each combination with its load cases and factors. Round trips should preserve combinations exactly.

The shared small test model has a single load case, LC1, and no combinations. That means nothing in the tests checks that combinations survive export. In the workbook test, CoreModel.Analyse gets only "LC1", and the assertions cover nodes, members, surfaces, supports, point actions, cross sections and materials. I want the fixture to include a second point load in LC2 and a combination, "CO1 = 1.35*LC1 + 1.5*LC2". Analyse should also receive "CO1", so the model carries a real combination through the pipeline. Because of the extra LC2 load, the Speckle export test needs to expect two Z node loads instead of one.

The workbook test should require exactly one row in a StructuralLoadCombination sheet. That row's name should be "CO1/0", with load cases "LC1;LC2" and factors "1.35;1.5". The "/0" suffix probably marks the first load-case set within the combination; the exporter needs a look to confirm that. Semicolon-joined columns match how the sheet already lists member nodes. For the Speckle and file round trips, I should compare the read-back combination's factors, sorted by key, against (LC1, 1.35) and (LC2, 1.5). One helper shared across those tests keeps that comparison in a single place.